A Formulario's Tags start out null and are never filled in by the constructor, but the database column for Tags is required. Saving a form with no tags therefore breaks. Tags should be optional both on the entity and in the schema, so that untagged forms persist cleanly.

In this migration, Tags on the table (the one that also has the ConfigAnswer* flags and DAT_INCLUSAO/DAT_ALTERACAO) is created as nvarchar(max) with nullable: false. The Formulario entity's comment, though, says Tags and Forms start null and that no list is created there. A new record with no tags therefore writes NULL into a NOT NULL column, and the insert probably fails. I could make the constructor start Tags as an empty list, which would satisfy the constraint. But the comment states plainly that these start null, and "no tags" and "tags never set" are different states. So I am making List<string>? Tags nullable and letting the column accept NULL.

The model snapshot and any value conversion for the list probably need the same nullability, so I still need to check them. Existing databases also have to be considered. Because this edits a migration in place, databases already migrated keep the NOT NULL column, and they will probably need a separate alter step. Code that reads Tags has to handle null. A test should persist a Formulario with Tags left null, reload it, and confirm Tags stays null. A second test should confirm that a populated list still round-trips.